In the city search grid, pressing Down or Up moves the highlight to the next or previous row, but the old row stays highlighted too. After a few key presses several rows look selected. Each press should leave exactly one row selected, wrapping at the ends as it does now.

The key handler reads DgvCidades.SelectedRows[0].Index and then sets Selected = true on the neighbouring row. At the last row it wraps to the first, and at row 0 it wraps to Rows[^1]. Nothing deselects the row the highlight came from. If the grid allows multi-select, the selections add up, and SelectedRows[0] on the next press is probably not the row the user thinks is current. I could set the old row's Selected to false. But clearing the whole selection right after reading the index is simpler, and it also drops any stray extra selections. So I call ClearSelection() in both the Down and the Up branch before selecting the target row.

The same pattern appears in the other lookup grids, including clients, suppliers, products and people, and the shared list helper. They all need the same fix. A test should press Down and Up repeatedly, including at both ends of the grid, and check that SelectedRows.Count stays 1 and that the selected index matches the expected wrapped position.